In frmOtherType2, the code that walks a stay month by month fails. Calls to Left for taking the year-month or year out of date strings do not compile or bind correctly inside the form. The month-by-month processing needs to build and produce the correct yyyyMM and yyyy values.

This loop sets myYm to the first six characters of selR.Eymd. It then steps while myYm is still greater than or equal to the yyyyMM of selR.Symd, taking the year from myYm's first four characters. Because frmOtherType2 is a Form, a bare Left inside it resolves to the control's Left position property, an Integer, and not to the string function. Left(x, 6) therefore cannot work as intended. Mid and Trim have no form members with those names, so they are unaffected. The fix is to qualify each string call as Microsoft.VisualBasic.Left. I prefer that to an import alias or to switching to Substring: it keeps the existing semantics, including short or empty strings, and it is a mechanical edit.

The same bare Left appears in the other partial files of this form, so they need the same edit. That includes monthSelectRecordSetting, the enterpath split, bsBaseAdd and the period-splitting loops. A test should build the form and run a range that spans several months. It should confirm each month's year, month and period bounds. It should also cover a range where start and end fall in the same month.